Several test classes each carry their own private copies of the same reflection helpers for reading a form's fields and firing its event handlers. The copies have already drifted in name and shape. The tests should share one version so that screen tests reach forms the same way.

ReportTemplatesTests declares its own All binding flags, F<T> to read a field, and Click, which calls GetMethod on the handler name and invokes it with the form and EventArgs.Empty. Other test classes repeat these helpers. Some use a Call that picks a method by name and parameter count. GridKeyTests names its field reader Field. Click as written in ReportTemplatesTests throws if the handler name is overloaded. The Call-based version avoids that by matching on argument count. That makes it the one to keep, rather than the bare GetMethod form.

I'll keep a single static class, Screens, next to the existing shared test code, holding All, F, Call and Click. Each test file then imports it with a static using. Here the class-level copies go away entirely. Other files that still reference All for their own reflection probably keep their local constant, which needs a look file by file. GridKeyTests' calls to Field have to be renamed to F. No behaviour should change, so the existing tests passing unchanged is the check.